The XML contact-parsing code in the data layer uses misleading local names. A variable holding an XPath is called a table name, and the selected contact nodes are named as if they were open categories. Rename things so the code reads as what it does, with no change in behavior.

Right now the parser stores the XPath "NewDataSet/ContactList" in a local called titri_tableName. The origin of that name is unclear, and the value is not a table name. The result of SelectNodes goes into openCategoryNodes, which suggests category data rather than contacts. The surrounding comment already says each ContactList element under NewDataSet becomes one contact. The names contradict that and slow down anyone reading the loop that builds the List<ContactInfo>.

I'll inline the XPath literal into the SelectNodes call, because the string is used only once and the comment above explains it. I'll rename the node list to contactNodes and use that name for the list capacity and the foreach. The query text, the capacity, and the per-node mapping stay exactly as they are, so existing parsing tests should pass unchanged. No other code refers to these locals.